Every call the highlighting-synonym code makes to the message server passes a bare 6 as the process id to ExecuteProcess. Other business-logic classes, including AutoSearch, Search and the synonym-group code, do the same. Nothing at the call site says what 6 means, and the number is copied in many places. If it ever has to change or be checked, someone has to hunt down each literal. The calls should use the named command id already meant for this request kind. They should send exactly the same value to the server, with no change in behavior.

Right now each server round trip in this class works the same way. The code writes a request with an XmlWriter, using HighlightingSynonymConverter.ToXml or ToReferenceXml, and closes the root element. It then calls VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, stringWriter.ToString()). The reply's ReturnStr is loaded into an XmlDocument whose XmlResolver is set to null. Five call sites in this file repeat that literal 6. They cover single-item operations, a conditional update path and the two list or lookup paths further down.

The literal carries no meaning on its own. A comment in the AutoSearch code says process 6 handles every AutoSearch request (create, update, delete and get), and the root element name picks the operation. So the number is a protocol command id, not a count or an index. It belongs behind a name. The VelneZa namespace probably already offers TypeCommandId.COMMAND_ID_GET_OBJECT for this, and I want to confirm that its value is 6 before relying on it. If the value differs, every request would quietly go to a different server process.

I considered a private constant in this class, but that would just move the magic number and leave copies in the other converters. The command id is the client library's concept, so I use its enum or constant directly. I spell it fully qualified as VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT to match how this file already reaches into VelneZa, and I add no using directive. One thing still needs a look: whether ExecuteProcess takes an int or the TypeCommandId type. If it takes an int and TypeCommandId is an enum, I need a cast, or I change the overload in the client library.

The same replacement has to happen in the AutoSearch, Search, the synonym-group code and the other classes that call ExecuteProcess(6, ...). The Search code imports the namespace, so there the short form TypeCommandId.COMMAND_ID_GET_OBJECT is fine. I'll search the solution for ExecuteProcess(6 so no literal is left behind. I'll leave the AutoSearch comment that still says "Process 6" as it is, because it still names the correct value. Nothing else changes: the XML payloads, the null resolver and the response parsing all stay exactly the same.

Because behavior should not change, the useful test is a check that the wire value stays 6. An assertion that (int)TypeCommandId.COMMAND_ID_GET_OBJECT equals 6 pins this down. Beyond that, one existing create, update, delete and get round trip, against a stub of the message component that records the process id it receives, should see 6 and an unchanged request string.